The EvtaVel transit transport data provider base class no longer builds against the rest of the solution. Its stop and route lists refer to transport types through a partial namespace that the compiler may now resolve to the wrong place. Its GTFS import loop also calls a manager-loading helper whose name and parameter order have since changed. I want it compiling again without any change to which stops, routes or cached GTFS managers it returns.

In the stop and route lookups, the results from GetFromJsonAsync are projected with `new Data.Transport.Stop()` and `new Data.Transport.Route()`. That partial name only works while the first `Data` reachable from the enclosing namespace is `Calvora.EvtaVel.Data`. The project also has a `Calvora.EvtaVel.BusinessLayer.Data.Transport` namespace, so from inside the business layer `Data.Transport.Stop` can resolve there instead. The GtfsManager file now declares its `Route` and `Stop` aliases inside the namespace, which suggests this kind of lookup is being tightened across the project. I will write the full `Calvora.EvtaVel.Data.Transport.Stop` and `Route` names in the two lambdas rather than add a using alias. An alias at file scope could clash with the `Calvora.EvtaVel.Transit.Stop` and `Route` types these same methods deserialize.

The import loop calls `GetGtfsManager(zipFileUrl, key, etag: ...)`. The loader it depends on is probably now `GetGtfsManagerAsync`, taking the cache key first, then the URL, then the ETag. I will call it with the key built from `CachingStoreUtils.CalculateKey(zipFileUrl) + "_Manager"`, then `zipFileUrl`, then `importInfo.ETag`. The key and URL are both strings, so swapping them would still compile but would cache under the URL and fetch from the key. I need to confirm the new parameter order in the loader before relying on positional arguments. The null check that skips managers that failed to load stays as it is.

A test should check that an import is cached under the computed `_Manager` key and downloaded from the zip URL. It should also check that stops and routes still carry `Key`, and `Code` or `RouteNumber`, taken from the part after the colon.